Several screen actions in this portal controller use throwaway local names such as temp_model, temp_model2 and temp_model3 for the view-model objects that fetch exercise packages, exercises and exercise options. One loop counter is called taxa ("rate"), but it really counts how many option slots are missing. These names hide what each object is for and make the methods hard to read and review. The locals should get names that say what each one looks up or counts. Behaviour must stay exactly the same. This is part of a wider pass that fixes misleading names across the codebase.

Today each of these actions builds a view-model wrapper just to run a query. It news up a pacote_exercicioViewMode, exercicioViewMode or exercicioOpcaoViewMode, assigns a fresh entity to its property, and sometimes sets ID_NIVEL or ID_EXERCICIO as a filter. Then it calls getList() on that entity. The wrappers are only search vehicles, but they are named temp_model with numeric suffixes. A reader has to trace each one to learn that temp_model3 is a package search in one method and an exercise search in another.

The naming is not just vague, it is inconsistent. Around line 1332, temp_model is a pacote_exercicioViewMode. In the next method, temp_model is an exercicioViewMode, and temp_model3 is a package search in that method but an exercise search near line 1556. The suffixes track the order in which the locals were declared, not their purpose. I want one rule everywhere: "pesquisa" plus the thing searched for. That gives pesquisaPacote, pesquisaExercicio and pesquisaOpcao. The same kind of search then reads the same way in every action.

The counter inside `if (tela.opcaoExercicios.Count < 4)` is computed as 4 minus the current count. It drives a loop that appends placeholder tb_exercicio_opcao entries with an empty DS_IMAGEM, so the screen always has four option slots. Calling that number taxa suggests a rate or fee. faltantes ("missing ones") says what it holds. I am leaving the literal 4 and the padding logic alone, because this pass is about names and not behaviour.

I could collapse the wrappers and call getList() on a bare tb_exercicio and similar entities, since the view-model seems to add nothing here. That is a structural change, though. I would need to confirm that getList() does not depend on anything the view-model sets up. It also belongs in a separate change. Renaming keeps the diff trivially reviewable and leaves behaviour identical.

The main risk is scoping. C# rejects a local that is redeclared in the same or an enclosing scope. I have to check that each pesquisaPacote and pesquisaExercicio lands in a method that does not already declare one. The old code reused temp_model with two different types, which tells me those blocks sit in separate methods. Within the method that had temp_model, temp_model2 and temp_model3, the new names are all distinct, so there is no clash. I also need to catch every reference to each old name, including the loop bound that uses the counter and the getList() calls, so no stale identifier is left behind. The same naming pass touches other files: a misspelled turma lookup method and a misleading header-count flag in the JWT handler. Any callers of the renamed method elsewhere still need a look.

Since nothing observable changes, the test bar is that the project still builds and the affected screens behave as before. A useful check is the options screen for an exercise that has fewer than four saved options. It should still show exactly four slots, with the extra ones blank. The package and exercise lists should still be filtered by ID_NIVEL and, in the method around line 1397, matched on the first exercise's ID_PACOTE.